The inventory movement test for screen 9861 posts its two adjustment lines with operation codes 43 and 44. The seeded test data defines the adjustment operations as 1 (entry) and 2 (exit, type S), so the test does not exercise the real entry-then-exit case. The test should use the seeded operation codes, and its explanatory comment should match them.

The test opens FormMovtoEstoque with "9861" and fills TxtObs. It then calls Lanca twice, with operation "43" for quantity 12 and "44" for quantity 5. Afterwards it checks that stock and pile 43 go up by 7, and that the last ledger row in esto_entrada_saida is an exit of 5 with document AJ43 and the same observation. The comment says operation 44 is type S. My understanding is that the seeded fixture defines the operations as 1 and 2, with 2 being type S. If so, 43 and 44 are probably not valid seeded operations, and I'll confirm that against the seed script.

The fix is to pass "1" and "2" to Lanca and rewrite the comment to name seeded operation 2 as the exit. I leave the pile filter (pilha = 43) and the expected document "AJ43" alone. Those come from the pile and the document numbering, not from the operation code, so the net +7 check and the "S|5.0000|AJ43|…" ledger assertion stay as they are. The test should still pin down the net quantity and the type, quantity, document and observation of the final ledger row.